The achievement wrapper writes the completion value, 100.0, as a bare number in three places: the progress check, the Completed property and ForceComplete. Those three must always agree. Replace them with one shared, named completion threshold so a future change cannot leave them out of step.

Right now the code treats 100.0 as "done" in three spots. When a progress value reaches 100.0 or more, it calls ForceComplete. Completed returns true if achievement.completed is set or percentCompleted is at least 100.0. ForceComplete writes 100.0 into percentCompleted. These only work together because the same literal is typed three times. If one copy were edited alone, ForceComplete could write a value that Completed does not count as done, and NotifyCompletion could then fire more than once.

I am pointing all three at Achievement.COMPLETED, so the type that owns percentCompleted also owns its threshold, instead of keeping a private copy here. I still need to confirm that constant exists on Achievement as a double equal to 100.0. If it does, behaviour is unchanged, since every comparison stays >= and the write is the same number. A test should check that progress of exactly the threshold triggers completion, that anything just below it does not, and that after ForceComplete, Completed is true.